Building a tension rupture check for bolted plates is awkward today. There is no direct way to go from a plate, a count of plates, a bolt group and a load direction to a check. Callers want that entry point, matching the other bolted-plate limit states. All of the plate's tension passes through the bolts, so the shear lag factor U is 1 (Table D3.1 Case 1).

Right now BoltedPlateTensionRuptureLS can only be built from constructors where the caller supplies the shear lag details. The class already has CalcAg and CalcAn, which get the gross and net areas from the plate, bolt group and load direction. It also has MSG to build the description. So a plate-level caller still has to assemble these pieces by hand. The sibling limit states (yield, shear rupture, flexural rupture) are getting plate-plus-count-plus-bolts constructors too, so this one should match them.

I'll add a constructor that forwards to the base with plate.Fu, the plate count, the computed Ag and An, U fixed at 1 with the label "Case 1", and a null and the MSG description for the remaining arguments. It also stores the group in mBolts. A test should build the check for a bolted plate with a plateCount above 1. It should confirm that U is 1 and that the areas match what CalcAg and CalcAn give for that load direction.